The exchange rates editable list opens empty: nothing is loaded until something else builds the list, which it never does. It also no longer fits the shared sorting API that the other list view models now use. Opening the list should show the first page of rates, ordered by date ascending. Since rates are edited directly in their row, asking to edit one should do nothing.

Today the constructor creates the query builder, a single sortable field on Date, the sorter, and a Paginator with 15 and 7, then stops. Its own summary admits that the list stays empty until it is built elsewhere, and nothing seems to build it. ProductStatus already calls BuildListAsync(ModelBuilder) at the end of its constructor, so I'll do the same here instead of relying on an outside caller. The call isn't awaited, just as in ProductStatus, so the rows arrive asynchronously after construction. The outdated summary comment goes away. The sort direction is currently written as SortableField<ExchangeRate>.Direction.Ascending. The other view models now use a standalone SortDirection enum, so this becomes SortDirection.Ascending. The nested form probably no longer exists, but I should check.

The base editable list probably needs an Edit override now, since the Solutions list implements one. There, Edit opens an edit window. For exchange rates there's no edit screen, because Add just appends a row dated today to ModelsList. So Edit stays an empty override with a summary saying why. A test should check that a freshly constructed view model fills ModelsList with the first page sorted by Date ascending. It should also check that calling Edit leaves the list unchanged and opens nothing.